Exporting the cell view of an account to Excel breaks when the grid being exported has no rows, for example the day-by-day view for a year with no movement. The export should then produce no file and leave the page in place, showing its "Nenhum movimento no mês." message.

Right now the export handler switches on drpTipoVisCell.SelectedIndex. It builds columns from the HeaderRow of grdOperaCell or grdCelulaDay, then copies every row's cell text into a DataTable. It always builds a ClosedXML workbook and writes it out as an attachment. When the grid has no rows, HeaderRow is probably null, so the loop over the header cells fails. Even if it didn't, the user would get an empty workbook in place of the page. My plan is to guard each case on Rows.Count != 0. Then I guard the workbook and response block on dt.Rows.Count != 0, so an empty table produces no download and the normal postback renders the page. I check the grid, not HeaderRow, since the row count is the real condition.

Both cases need the same guard, not just the day view. The test signs in, drills into an account from the ranking grid, switches to the day view for 2020 and clicks btnExportarExcelViscell. It should assert there is no Content-Disposition header and that the page still contains "Nenhum movimento no mês.".